Unequipping an item that is already off still clears its slot. So taking off the phone after the wrench has replaced it in the right hand leaves the hand empty. Unequipping something not worn should do nothing and leave whatever now fills that slot.

In PlayerDataManager, both unequip paths look up the item's InventoryItemClass and blank CharacterVisualDataInstance.CustomisationItemIds for that class. They do this whether or not the item is still worn. Slots are shared per class, so a stale unequip of Avatar_Props_Phone wipes out the Avatar_Props_Wrench now in RightHandProp. The fix is to blank the slot only when EquippedCustomisationInventoryItems still contains the item being removed. The same guard goes in both the single-item path and the loop path. Comparing the slot's current id to the item is another option. I prefer the equipped list, though I should check that it really tracks every item that gets equipped.

The test grants the wrench, refreshes the inventory, equips the wrench, and then unequips the phone. It should pin two things: that UnequipItem still returns true, and that CustomisationItemIds[ItemClass.RightHandProp] stays "Avatar_Props_Wrench".